The in-game pause menu can't be worked properly with a gamepad. Once Escape opens it, the pad should move the selection just as it does on the front end's pages. Continue should start selected, and the stick should step through the buttons. Each confirmation question should open with Yes selected. B should return to the main page, and Start should resume the game. Pad players need this to use the pause menu at all.

Today the pause setup builds the main page with Continue, RestartMission and ExitGame. Each confirmation page gets a Yes button and a No button, and the No button is handed to MenuNav. That probably gives the sub-pages only partial navigation. The main page gets no navigation setup at all, so nothing is selected when Escape opens it, and a pad has no way in. The front end's pages are laid out through a page helper, MenuPage, which takes the page and the button that "back" triggers. I'll reuse it rather than patch MenuNav further, so the pause menu behaves the way players already know. The restart and exit pages use MenuPage with their No buttons, so back returns to the main page. For the main page itself, back should resume, so I keep the Button that MenuButton returns for Continue and pass it as that page's back.

Whether Start actually maps to that back action, and whether the pad's buttons reach it, still needs a look in the helper. A test should open the pause menu by Escape after a pad has been used. It should then check, in order, that Continue, RestartMission and ExitGame get selected, that the exit question opens with Yes selected, that back returns to MainMenu with Continue reselected, and that resuming hides the menu with no exceptions.